Parsing a device-info reply with a short InfoLen crashes with an OverflowException. When InfoLen / 2 is under 20, the code tries to allocate an array with a negative size. Short replies should parse without throwing. This should hold in every RS232 and RS485 protocol handler that uses the same pattern.

Right now the handler halves _rpack.InfoLen to get halfLenth. It puts the first 20 bytes into the BMS name buffer. It then allocates bytes2 with rightLenth = halfLenth - 20 for the pack name. If InfoLen / 2 is below 20, rightLenth is negative and the allocation throws OverflowException before any parsing starts. The existing comment even records this. The smallest fix is to clamp the size to zero with Math.Max(rightLenth, 0). That way a short reply simply has no pack part.

I am not returning early or rejecting the packet. That would drop the BMS bytes that did arrive. It would also change behaviour more than this fix needs. The loop still runs to halfLenth, and it probably only writes into bytes2 past index 20, but I still need to check that for short input. The same allocation shows up in many sibling protocol handlers under different names, and each needs the same clamp. The comments that call a non-negative size a required precondition should be trimmed. A test should feed InfoLen values below 40, exactly 40, and 80. It should assert there is no exception, that the BMS string parses, and that the pack string is empty in the short cases.